Updating a module-service link with only some arguments currently wipes the others. Calling the update with just isEnabled=false clears the link's type, description and parameters by sending them as empty strings. Any argument left out of the update should keep the link's stored value, the way isEnabled already does, so a partial update changes only what the caller asked for.

The update method already reads the current link before building UpdateServiceModuleLinkRequest. That read exists only so a null isEnabled can fall back to getResponse.Link.IsEnabled. The other three arguments do not fall back: linkType, customDescription and configuration turn into string.Empty when null. So a caller who only toggles isEnabled loses LinkType, Description and Parameters. The comment even documents this as intended behaviour. The fix is to treat every argument the same way. A null linkType, customDescription or configuration should take the matching field from getResponse.Link. We already pay for the read, so it costs no extra call. Sending empty strings is clearly not what a caller of a partial update means.

One edge case I should keep in mind: after this, a caller can no longer blank a field by passing null. To clear a field, they have to pass an empty string explicitly, which seems like the right contract. Both the comment inside the method and the one above the try block need rewording. A test should update a link with only isEnabled: false, then assert that the earlier link type, description and parameters come back unchanged.